When extensions are registered on the parm accessors of this class (business nature, trip type, city, closed, comments, course fields, cycle category, destination and destination type, expense group and list, the "from" city, date and destination fields), the chain can reach its end without any delegate handling the call. At that point the accessor should run its own base get/set logic exactly once and return. Today it probably goes back through the extension dispatch, so calls loop or repeat extension work instead of finishing. The wanted outcome is that every such accessor reliably ends with its base behaviour, with the caller's `_isNew` flag forwarded unchanged.

Each CoC helper in this file follows the same shape. It walks a per-method delegate list such as `parmCityList` or `parmDestinationTypeMethodList`, and calls the first delegate that matches the instance's type, passing `(instance, _value)`. If nothing handles the call, it falls through to a final return. The comment on the first method lists the cases that land there: no stack, no delegate list, an empty stack, or no delegate left that matches the type. In all of them the helper currently returns `instance.parmCity(_city, _isNew)`, and the same pattern holds for every other accessor.

That final call goes to the public accessor, which is the entry point for the chain. Judging by the wrappers elsewhere in the project, the public method checks whether its delegate list has entries. If it does, it pushes onto a chain stack and calls back into the helper. So at the exact moment the helper has decided no delegate applies, it re-enters the dispatch it just left. Depending on the stack state, that either recurses until the stack overflows or runs the delegates a second time. Either way the base getter/setter is never reached cleanly. The fallback has to target the implementation body instead: `parmCityCore`, `parmBusinessNatureCore` and so on. That mirrors how the other wrappers call the implementation directly when their list is empty.

I considered two alternatives. One is to keep calling the public method but clear or mark the chain stack first, so the wrapper skips dispatch. That puts ordering concerns into every helper and could disturb nested calls that legitimately share the stack. The other is to add a re-entrancy flag, which only adds more state. Calling the core method directly is the smallest change with the clearest meaning: the end of the chain means running the base logic once.

Some details have to stay exactly as they are. `_isNew` is forwarded as received, and the comment on the first method says so explicitly. The value argument is passed through untouched. Delegate calls inside the loop keep their two-argument form, and the matching logic stays the same. The change only touches the terminal return in each helper. The return type is unchanged, so callers see no difference except that the call now terminates.

The pattern repeats across many accessors. I'll apply it to every one of them: business nature, trip type id, city, closed, comments, course location/name/type, cycle category, destination, destination type, expense group, expense list DC, from city, from date and from destination. I still need to scan the rest of the file for later accessors with the same fallback. I also need to confirm that each `...Core` method exists on the class with a matching `(value, isNew)` signature and is reachable from the helper. If one is missing, the build will flag it, but I'd rather check up front.

A test should register a delegate whose type does not match the instance, call each accessor, and assert three things. The call returns without recursion. The value set is the value read back. The delegate is not invoked more than once. A second case with no delegates registered should behave like a plain getter/setter. A third should check that `_isNew` reaches the core method with both true and false, so the forwarding is pinned down.